The startup tests carry their own hard-coded saved-user JSON. The new settings and profile tests need the same user file, sometimes with firearms, bullets or recordings inside it. I want one shared set of user data that matches what the program writes, so these fixtures cannot drift apart.

Right now StartupTests holds a SavedUser constant. It is a fixed JSON string with empty Recordings, Firearms and Bullets arrays and a $FILE placeholder for the file's own path, and the saved-user test passes it to app.LinkUserFile. The settings and profile tests I am writing need that same user, and some of them need it with firearms, bullets or recordings filled in. Copying the string into each class would let the copies drift. The current string also lacks fields the program writes, such as Company, CheckForUpdates, SendUsageData and SendErrorReports.

I will move the user into a shared static TestData class. Its User method takes optional firearm, bullet and recording fragments and places them inside the arrays, and the class also holds sample entity strings. StartupTests then drops its constant and calls TestData.User() with no arguments, so the arrays stay empty and the $FILE placeholder stays as it is. What the test checks does not change: the recordings panel is visible once a linked file exists.